The TV player's Snapshot command, in its context menu, is supposed to save the current picture as a JPEG. The file should be named after the channel and go into the Snapshot folder under the capture path. It should also appear in the media library as an image. On Linux under libgdiplus this does not work. The image is written under one odd file name made from the backslash-joined path, not into the Snapshot folder, so the user never finds the snapshot where it should be. Snapshots should land in the right folder on this platform too, and the TV player test should cover the whole flow.

The snapshot's Save method hands SnapshotFileName straight to Image.Save with ImageFormat.Jpeg and then calls ImportResult with that same name. ImportResult ignores the media item it is given and always creates a new one. The file name is probably built with backslashes somewhere upstream. libgdiplus takes the string as given and writes a single file whose name contains the backslashes, so nothing lands in the Snapshot directory. I could normalise separators everywhere the snapshot path is built, but that path comes from other code and the settings, and I would still need to look at each of those places. Opening the file myself with File.Create and saving the image into that FileStream is simpler. The .NET file API handles the path, and libgdiplus only sees a stream. I will leave a short comment saying why, so nobody turns it back into the one-line call.

ImportResult still receives SnapshotFileName unchanged. The library entry's StoragePath may therefore keep backslashes. The test compares after turning backslashes into forward slashes, which covers that case.

The test extends the existing TV player scenario. After the channel list tunes "Three " plus the unique suffix, it walks the context menu's sub-items and clicks the one whose text is the translated CONTEXT_MENU_SNAPSHOT. It then asserts that exactly one "Three <suffix> *.jpg" sits under Capture.Path/Snapshot. That checks both the folder and that the name starts with the channel's name. It then runs a BaseMediaItemQuery for images and requires exactly one item whose normalised StoragePath equals that file, which catches both a missing import and a duplicate. The unique suffix keeps earlier runs from matching. The doc comment on the test also needs a sentence about the snapshot behaviour.